The monthly CL/SL/EL leave register lists every present employee of the chosen type, even one whose joining date falls after the month's period. A month runs from the 26th of the month before to the 25th. So a new hire shows up in registers for months before they joined and gets a twelfth of the leave rule as credit for them. The register should include only staff who had joined by the end of the period, or whose joining date is not recorded.

GetEmployeeLeaves builds the register by selecting present employees (Status 'P') of type T, N or both. It left-joins this month's and the previous month's saved figures. When no figures are saved, it computes opening, credit, availed and closing. The department list uses the same staff filter through the `staff` fragment. Nothing in either filter looks at DOJ. Someone who joined on 26 October therefore appears in the October register, which ends on the 25th, and is credited leave for a month they did not work.

The fix is to add a condition to both WHERE clauses, the main query and the `staff` fragment used for departments: `e.DOJ IS NULL OR date(e.DOJ) <= @to`. The two lists then stay consistent, and a department is not listed only because of someone not yet joined. `@to` is already passed as the period end in yyyy-MM-dd, so comparing date(DOJ) against it handles DOJ values that carry a time part. I treat a null DOJ as joined, so existing records without a date keep showing. Joining exactly on the 25th counts as in. I am not pro-rating the credit for a part month; the register comment just gains "who had joined by its end".

In the test I add an employee 4 of type T who joined on 2025-10-26, one day after October's end. The unsaved October register must not contain `txtclCredit_4`. The following month's register must show them with a CL credit of "1.0". The test needs to confirm both the exclusion and that the employee appears from their first period onward.